The request for paid pay-now payments asks the status endpoint for payments in the Confirmed state. That returns the wrong set of payments. The caller wants only those actually paid successfully, so that reconciliation and reporting show real, completed payments.

The method reuses the pay-now status endpoint. It builds the query string from the caller's start and end dates and adds payNowStatus as the integer value of PayNowStatus.Confirmed. It then parses the "Item" field of the reply into responseOut. Confirmed is not the state that means money has arrived, so the filter has to name PaidSuccessfully instead. The comment above the URL says which status is used, so it needs the same correction to stay accurate.

The filter goes to the server as an integer cast from the enum. The value PaidSuccessfully carries therefore has to match what the endpoint expects, and I should check that against the API's status codes. PayNowStatus, with the member I need, probably comes from LantaDor.Models, so this file needs that using. I still need to check that no identically named type in LantaDor.Models.PayNow makes the reference ambiguous. Other code that filters on Confirmed for this same "paid" purpose also needs a look. A test should build the request and assert that payNowStatus equals (int)PayNowStatus.PaidSuccessfully.